Downloading files from the Finnet API goes wrong in three ways. Prefixes that contain '*' never match, because the '*' is compared as a literal character when it should stand for any run of characters. An account with no number, or a missing branch, makes prefix building fail instead of being handled. And a successful download whose Base64 content happens to contain "error" in any letter case is rejected as a service error. Wildcard prefixes should match as intended, missing account or branch data should not break the listing, and valid file content should be accepted.

Today the file filter keeps a name when any prefix is a plain substring of it, using `arquivo.Contains(prefixo)`. The comment admits that '*' is compared literally, so a prefix built with a wildcard between parts can never match a real file name. In `AdicionarPrefixosExtrato` the check digit is cut by reading `ContaSemDigito.Length` and `AgenciaSemDigito.Length` directly, so a null account or branch throws before the null-conditional `Substring` is reached. An empty string is no better, since `Length - 1` gives -1 and `Substring(0, -1)` throws. In the success branch of the download, `sucesso.Retorno.ToUpper().Contains("ERROR")` runs on the whole payload. Base64 uses upper and lower case letters, so a long file can easily contain those five letters in a row, and a good download is thrown away as an exception.

For matching, I turn each prefix into a pattern: `Regex.Escape` first, so dots and other characters stay literal, then the escaped `\*` becomes `.*`. I call `Regex.IsMatch` without anchors on purpose. That keeps the old "anywhere in the name" behaviour for prefixes without a wildcard, so lists that match now still match. Anchoring at the start would have been the narrower choice, but it could drop files that are picked up today.

For the prefixes, an account with no number has nothing to build prefixes from, so I return early when `ContaSemDigito` is null or empty. The branch is clamped with `Math.Max(... - 1, 0)`, so an empty branch gives an empty part and a one-character branch still gives an empty part, as it does now. A null branch leaves `agenciaSemDigitoSemDV` null. I still need to check how the later prefix strings use it, though string interpolation would probably render it as empty.

For the error check, I keep the "ERROR" test but only throw when the text is also not valid Base64. A small helper calls `Convert.FromBase64String` and treats a `FormatException` as invalid. Ordinary error messages contain characters such as punctuation or colons, or have the wrong length, so they still fail to decode. There is an edge case, though. `FromBase64String` ignores whitespace, so a short error text made only of letters and digits whose length happens to fit Base64 would be accepted as content. I consider that unlikely, but worth knowing. A null `Retorno` still reaches `ToUpper` first, exactly as it does now, so this change does not affect that path.

Tests should cover these cases. A prefix with '*' should match a name that has other characters in that position. A prefix containing '.' should match only a literal dot. An empty or null account should produce no prefixes and raise no exception. A null or one-character branch should build prefixes without throwing. A valid Base64 payload containing "error" should be processed normally. A plain message such as "ERROR: ..." should still raise an exception carrying that text.